A user without website access who pages, sorts, narrows or searches the ticket list loses that state. They cannot save it in the filter tab, so Tickets.aspx falls back to the tab's stored page, page size, sort, order and search. The state the user chose, carried in the address, should win over the tab's.

Today the code-behind takes startfilter from the saved filter (?ff=) or the master's selected tab. With ?newtab=1 it resets the title. It then builds customfilter and the first page of tickets from that row. For a user who may not save the tab, the test shows addcustomfilter refusing and redirecting to a permissions=Login page, and Tickets.js probably then reloads with the state in the query string. The page ignores those query values, so the list always comes back with the tab's stored state.

The fix is to copy page, top, sort, order and search from Request.QueryString into startfilter when they are present. This must happen right after the row is chosen and before customfilter.AddedRows and firstrunret read from it. I read QueryString rather than Request[...], because Request[...] would also take form or cookie values. A missing key leaves the tab's value unchanged. Whether each column then parses cleanly downstream still needs a look. The test should request ff=0 with page=2, top=1, subject ascending and a search, and confirm that only "beta" is listed.